GenFile builds its RCDB files using node-type names that the NodeType enum doesn't have: the file-info node, the block kinds and the OE type. Code written against those names won't compile today. Those names should resolve to the matching existing kinds, so files built by GenFile's code load back correctly.

The NodeType enum only defines the wrapper's own kind names. Examples are NO_TYPE, REGION, D1_BLOCK, D1X_BLOCK, D2_BLOCK, OUTER_ELEM and INNER_ELEM. GenFile-style code calls them something else, such as CPS_NODE_TYPE_FILE_INFO_NODE, BLOCK_TYPE_1D and OE_NODE_TYPE. I'll add those names as aliases with the same values rather than as new values, because the native side only knows the existing kinds. The mapping is: the file-info node is REGION, BLOCK_TYPE_INVALID is NO_TYPE, 1D is D1_BLOCK, ASCII_1D is D1X_BLOCK, and OE is OUTER_ELEM. Both BLOCK_TYPE_2D and BLOCK_TYPE_ASCII_STRING map to D2_BLOCK. That means those two names can't be told apart once a block is built, and a reader will only ever see the D2 kind.

This only helps together with the matching write-side API that GenFile uses. That includes the attribute names POINTER and PROG_READONLY_CPS, SetAttribute actually reaching native code, SetMaxCount, and an OE constructor. A test should build a file with a 1D block, an ASCII 1D block and an ASCII-string block holding one OE, then write it out. Loading it back should give region 12, block ids 1, 2, 3 with block types 0, 1, 2, and the stored IE bytes.